The VMPS model classes depend on WellaNor.Repository only so that the email profile can unscramble its stored password. That ties the model to the repository layer. The model should drop that dependency and still produce a correct network credential from a scrambled password.

Right now the email profile's network-credential method sends the stored password through ScramblerHelpersClient.Unscramble from WellaNor.Repository before building the NetworkCredential. The domain is then set only when it is non-empty. That import is the model's only use of the repository layer here, and other model files carry the same using for no clear reason. I want the model to rely only on the shared common library. So I'll call ScramblerHelpers.Unscramble from WellaNor.Common.Utils. I am not wrapping the repository helper again or copying the logic into the model. That keeps one scrambling implementation that the model, the tests and probably the repository itself can all use.

I'll also remove the stale `using WellaNor.Repository` from the other model files, and then check that the project reference can go. A test should scramble a password with ScramblerHelpers.Scramble and check that the credential carries back the plain password and the domain. It should also check that a profile whose credential is empty still yields null.